Every earlier day in the campaign offers three rounds, but the fourth day ("Downtown", "Rooftops") has only two. That makes it noticeably short and breaks the pattern before the final day. It should get a third round, with difficulty that sits between "Rooftops" and "The Big One".

In the static day table in Prefabs, each Day is built from Round entries. Days one to three each hold three rounds. The fourth holds only Downtown and Rooftops, and the fifth is the lone "The Big One". I add a third round to the fourth day rather than moving a round across from another day, because the other days already have their full three.

For its values I ramp between the neighbours. Rooftops uses 150, 2, 6, 16, 4 and The Big One uses 180, 3, 10, 20, 4. So the new round keeps 150 and the final 4, and takes 2.5f, 8 and 18 for the middle values. It is not a rain round and uses the usual cuts objective. The menu probably derives its mission buttons and the day-end flow from the round count, so nothing else should need to change, but that is worth a check.

The cutscene test currently forces currentDay to 4 by hand. Instead, it should play three missions, return to the menu each time, and then expect the Bedroom Cutscene. After that, currentDay should be 4 and the day text should read "DAY 5". Only Mission 1 should exist, with no Mission 2, Mission 3 or Sleep.